The sink PD power check gives the wrong answer when a sink advertises more than one supply PDO. Today the power value it compares against the vendor info value comes only from whichever checked PDO happened to set it last, so the verdict depends on PDO order rather than on what the device can actually draw. The check should compare against the largest power among all the checked fixed, battery, variable and PPS PDOs. Otherwise devices with a mix of supply types can pass or fail for the wrong reason.

In the SUPPLY AND CURRENT region, `dmaxpower` starts at 0.0 and each supply-type branch writes to it with plain assignment. The fixed branch assigns `powerobtained` when both vendor info elements exist. The battery branch assigns `batterystupplymaxpower.DecValue` straight away, even when the vendor info voltages are missing. The variable branch assigns max voltage times max current. The PPS branch assigns `calcPower`, which is max voltage times operating current, but only when all three vendor info fields exist. The comment above the variable states it plainly: each branch overwrites it, so the PD power check later sees only the last PDO. With a 20 V fixed PDO followed by a lower-power variable or PPS PDO, the check ends up comparing the vendor info power against the smaller value.

The cause is simply overwriting where accumulating is needed. The vendor info PD power describes the device as a whole, so the comparison value should be the highest power any checked PDO reports. The natural fix is to replace each assignment with `Math.Max(dmaxpower, value)`. Since `dmaxpower` starts at 0.0 and powers are non-negative, the first PDO's value comes through unchanged, so single-PDO behaviour stays the same. I keep each branch's existing conditions exactly as they are. Battery still contributes without its voltage fields, and PPS and fixed still contribute only when their vendor info elements are present. Only the way the value is combined changes. I could collect the values in a list and take the maximum afterwards, but that adds state for no gain. Moving the power calculation out of the branches would also change which PDOs count, and that is a separate question.

Edge cases. If no branch sets the value, it stays 0.0, as it does today. Equal powers make no difference. Battery power is taken from `DecValue` directly while the others are products, so the units have to match. They are already mixed into one variable today, so the change introduces no new mismatch.

The comment on `dmaxpower` needs rewriting to say it holds the largest power among the checked PDOs and feeds the PD power comparison. The power check that reads `dmaxpower` itself does not need to change. I should still look at it to confirm it compares against the vendor info value in a way that suits a maximum.

A test should build a sink with several PDOs in an order where the highest-power one is not last, for example a 60 W fixed PDO followed by a 33 W PPS PDO. It should confirm that the PD power check uses 60 W and that reordering the PDOs gives the same verdict. A single-PDO case should confirm the result is unchanged, and a PPS PDO missing a vendor info field should still not contribute.